The hand-written GetHashCode(IEqualityComparer) methods here repeat the magic constant and the shift-and-add mixing inline. The mixing should live in one shared place so it stays consistent, and every hash value must stay exactly the same as it is today.

Today the Likelihood/Iteration type seeds with -1640531527 plus the Likelihood hash, then mixes Iteration with (num << 6) + (num >> 2) and adds the constant again. The Name type adds the constant to Name's hash, or to 0 when Name is null. A CombineHash(seed, value) helper already does exactly this mixing, but it is private. I make it internal and call it through StateComparisons. With a seed of 0 the shifts give 0, so CombineHash(0, h) equals the old -1640531527 + h. The second step is CombineHash(num, Iteration). The null-Name branch is unchanged. Arithmetic wraps the same way because C# is unchecked by default.

I still need to confirm that StateComparisons is the class holding that helper and that it sits in the same assembly, since it is in App.ExpressionTables, not Bristlecone. A test should pin exact hash values, for example CombineHash(0, 5) = -1640531522, and also a null Name, so that any drift would show up.